Some public member names are garbled and hard to read. ServicesHolder exposes its data manager as `DataManagerPrt`, and the progress model's world lookup is called `WorldIdBylIndex`, though it returns a world, not an id. These should get clear names that match what they return.

In this UI level-pack class, `ScrollCellIndex` fetches the pack info through `ServicesHolder.Instance.DataManagerPrt.GetLevelPack`. `OnLevelClick` calls `DataManagerPrt.SelectLevel` with the pack and level index. The "Prt" suffix says nothing about what the property is. It simply returns `_dataManager`, so I'm renaming the property on `ServicesHolder` to `DataManager`, matching its type. Alongside that, `WorldIdBylIndex` becomes `WorldWithLevelIndex`, which mirrors the existing `ChapterWithLevelIndex`. The controller that calls it needs updating too.

I'm doing a plain rename and not adding a second, aliased property. That way nothing keeps compiling against the old name. Behaviour stays the same, since each call still reaches the same `_dataManager` instance with the same arguments. This file only needs its two call sites switched. Other callers of `DataManagerPrt` across the project probably exist, so I need to search for them, and a clean compile is what confirms the rename is complete. A small check that `DataManager` returns the initialized instance would cover it.